The shared ScreenManager, which carries the menu's title and overlay, is only created when the match screens are built. Any menu build that skips that step leaves ScreenManager.Instance with no title or overlay. That ties shared UI to an unrelated screen. It should exist whenever the GUI root does.

At present the ScreenManager that ScreenManager.Instance resolves to gets added inside BuildMatch. It is placed on Screens.parent.gameObject, which is the UI/GUI object, with ScreenName set to ScreenList_MAX and Title and Overlay set to s_Title and s_Overlay. It works only because BuildMatch runs after the GUI root exists. The shared manager really belongs to the GUI root, not to the match screens. It sits outside the switcher's screens so it can still be found when every screen is off on the way back from a race. If BuildMatch were ever not run, or ran in a different order, that lookup would fail.

So I'm moving the creation into the code that builds the GUI root, straight after s_Overlay and s_Title are made. I'll attach it to the gui object directly instead of going through Screens.parent, and keep the same field values. BuildMatch then no longer creates it. I need to make sure only one is added. I should also check that nothing else relied on it being created during BuildMatch. A test should confirm that ScreenManager.Instance has the title and overlay even when all screens are inactive.